Two power-bar problems in the game UI layer. First, if the game layer is shown while the HUD (painter and power bar) is still hidden, the power buttons never react to presses, even on later boards once the bar is visible. Picking Jet on the next board and painting should place a Jet zone. Second, when playing with a pad, the on-screen cursor is not drawn where the pad actually paints. It sits at half the expected offset, and after a settings change it jumps to a near-origin spot. The cursor should show exactly where the next zone will go.

In the board-activation routine, the loop over `powers` registers the power-picking `onPointerDown` listener only for cursors that are `activeInHierarchy`, and only while `initiated` is false. `initiated` is set to true after the enclosing block no matter what happened inside it. If the layer is enabled while the HUD is inactive, every power fails the active check, so each one falls to the `else` branch and gets only the reset-selection listener, yet `initiated` still becomes true. Every later call then skips registration, and the buttons stay dead for the rest of the session. My fix is to register listeners for every index above 0 whether or not it is active. The active check stays only where it matters, when choosing the initial `currPosition`. I will also move `initiated = true` inside the block that finds the power bar, so a call that finds nothing doesn't consume the one-time setup. I prefer this to re-registering on every call, because stacking listeners would fire `ButtonSelected` several times per press. The comment about when listeners are added needs updating to match. Index 0 keeps its separate reset-selection listener.

The cursor problem is a mismatch in how `lastOffset`, a 0–1 value per axis, is turned into a screen position. Pad navigation multiplies by `cursorRect.sizeDelta` and then divides by 2. The settings-change path assigns `lastOffset` directly, which puts the cursor within a pixel of the origin and carries the `-c.transform.position.z` component. The paint position most likely uses the full `lastOffset * sizeDelta` mapping. I want to check that, then use that single mapping in both places, without the halving and with z at zero.

Tests should cover both problems. For the first, show the game layer while the HUD is inactive, then activate the HUD, enter the next board, pick Jet and paint. Exactly one painted zone should exist, and it should be Jet. For the second, pick a power with the right bumper and paint with A. The cursor should be active, and its position should be within a pixel of the painted zone's screen position.